The group-by helpers for int and string properties name their extracted member expression rowExpLeft. The name has nothing to do with rows or left operands, and it misleads anyone reading the code. It should describe what it holds, matching the naming cleanup in the other SqlMod classes.

Both overloads cast expression.Body to MemberExpression. When the cast succeeds they take Member.Name as the column to add to the group-by list. A body that is not a member access leaves the string empty, and the method returns without adding anything. The variable is called rowExpLeft, which seems copied from code that splits a binary expression into left and right sides. Here no left side exists, only a single member access. I'll rename it to member in both overloads and leave the logic as it is, so the early return on an empty name and the skip of non-member bodies both stay.

The same rowExpLeft pattern appears in a sibling file, and the other SqlMod classes are also getting clearer local and field names. I'll keep the new name consistent with those. This is only a rename, so existing tests for group-by building should pass unchanged. A useful check is that x => x.Id still adds Id, and that a non-member body still adds nothing.